The two ways of loading a sender into the object, by numeric Sender_ID and by EMailFrom address, each carry their own full copy of the same database routine. That routine opens the connection, runs a parameterised query, fills a DataSet, maps the first row, logs errors, and disposes everything. The copies can drift apart whenever one is fixed or changed and the other is not. I want a single shared implementation behind both lookups. Each lookup should behave exactly as it does today, with the same queries, the same -1 result on error or no row, and the same error logging.

Today SelectMittente(int snd_id) creates a VELMERIXDb and a DataSet named "result". It builds an OleDbCommand for "select * from [Senders] where [Sender_ID] = @Sender_ID", adds the id as a parameter, and fills the DataSet through an OleDbDataAdapter. If a row comes back, it delegates to the SelectMittente overload that takes a DataRow. Any exception is logged through VELMERIXErrori.AddErrore with code 35, and the method returns -1. The DataSet and the DB object are disposed at the end. SelectMittente(string emailfrom) is the same block with a different SQL string ("SELECT TOP 1 * FROM [Senders] WHERE [EMailFrom] = @EMailFrom") and a different parameter. Only the query text and the key differ.

I plan to move the body into a private SelectMittente(string sql, OleDbParameter chiave). The two public overloads will shrink to one line each, passing their SQL and a freshly built OleDbParameter. I pass the parameter object rather than a name and value pair, so the caller keeps control of how it is typed: an int for the id and a string for the email. The helper just adds it to the command.

One thing to watch is overload resolution. The new private method has two parameters, so it cannot clash with the public string or int overloads or with the DataRow one. The call from inside the int overload also resolves unambiguously. The error message and the code 35 become shared, and they were already identical in both copies as far as the email version's remaining body suggests. I should check the rest of that body to confirm. Each call builds a new OleDbParameter, so nothing stays attached to a disposed command between calls.

Tests should pin down the following. A lookup by an existing id or email returns the sender_id and populates the object. An unknown key returns -1. A database failure returns -1 and logs an error. Callers of both public overloads still need a quick look, but their signatures do not change.